The status icon controller on unit icons exposes several public read-only properties that nothing outside the class needs. These are the shared blink timer, the icon-only state type, the seal flag, and whether a pop is playing. Trim the public surface so other code cannot come to depend on internal state.

UnitStatusIconController exposes a static SharedTimer getter over sharedTimer, along with OnlyIconType, IsSeal and IsPopping. IsPopping reports whether popTimer is at least zero. The class already keeps the backing fields sharedTimer, onlyIconType, isSeal and popTimer for its own blink and pop logic. The getters only widen the API, and each one invites outside code to read state that the controller should own. I want to delete these four properties and keep Type, which other code probably does use to match icons to buffs.

The fields themselves stay, because the controller's own logic still reads them. Before deleting anything, I need to search the project for references to SharedTimer, OnlyIconType, IsSeal and IsPopping. That covers other scripts, editor tools and any tests. Any caller I find needs another route, or the property has to stay. Nothing about behaviour changes, so the main check is that the project still compiles. Blinking and popping should also look the same in play.